The job board's selection accepts only flight schedule items and can't be read back. The controller's page needs to select an aircraft named in an incoming message for a job, and to ask the board what is currently selected.

Today `SelectedItem` is a set-only `FlightScheduleItem` property backed by a typed field. Every assignment, including null or the same item, raises `SelectedItemChanged`. The new message handling wants to assign a `NetworkedAircraft` when both the job and the aircraft are known, and callers need to read the selection back. The narrowest fix is to widen the field and the property to `object` and add a getter, keeping the setter and its always-raise behaviour as they are. I could add a separate `SelectedAircraft` property, but that splits one selection into two with two notifications. A common base type probably doesn't exist between the two kinds.

Any code in this file that uses `selectedItem` as a `FlightScheduleItem` now needs a type check or cast, so that still needs a look. I'll also drop the `ControlLibrary` and `PlatformInterface` usings, which are probably no longer needed. A build should confirm that. A test should pin down that assigning an aircraft raises the event once and that the getter returns it, and that assigning null still raises the event.